The method on the rich text area that reports how far the caret still is from where the centred logo starts is named as if it sets a position. In fact it returns a pixel distance. Callers store that result in a variable named as a count of spaces. Both names mislead anyone reading the logo-alignment code. They should describe what the value actually is.

On the rtfArea, SetLogoPosition returns the number of pixels the caret is left of the logo's left edge, or 0 when the caret is already there or past it. It changes no state. The caller keeps this in spacesNeeded. It then writes single spaces, re-reading the caret position from GetPositionFromCharIndex each time. It stops once the X distance from startPos reaches that value or the caret wraps to another line. So the number is a pixel threshold, not a space count. Both names hide that. I rename the method to PixelsToLogo and the local to pixelsNeeded. This is a pure rename, so the early return on 0, the loop's comparison and the line-wrap guard stay exactly as they are.

Any other caller of SetLogoPosition still needs a look so that it moves to the new name. Behaviour should not change. A test could pin down that padding stops at the logo's left edge and that nothing is written when PixelsToLogo returns 0.